The UI test helpers repeat the same "run a search, then wait for results" steps in several places. The playback tests reimplement it by hand, and the private copy in the search tests isn't reachable from other test classes. We want one shared way to do this, so the tests stay consistent and easy to read.

The shared helper module's `Buscar` sets the search text, clicks `busk`, and waits until `estado.Text` reads "Resultados cargados". `BusquedaTests` has a private `Cargar` that does the same, but it first clears `estado` so the wait can't be satisfied by a stale message from an earlier load. The playback tests run a second search inside an open window and copy that clear-click-wait sequence inline. I'll move `Cargar` into the module and make it public, then have `Buscar` call it. `BusquedaTests` drops its copy, and `ReproduccionTests` can call it directly.

Routing `Buscar` through `Cargar` also means its first search clears `estado` before clicking. On a freshly opened window that should change nothing, though I still need to check what `Abrir` leaves in `estado`. The callers in `BusquedaTests` should resolve to the module's `Cargar` without edits, and the existing search and playback tests are what pin this down.